The transition gauge (a canvas holding six sliders) is built in two places: once in the Play test base and again, slightly differently, inside the level scene builder. The dash-effect prefabs are likewise registered by hand in separate tests. We want one shared definition of each, so all scenes and tests get the same setup.

Right now Play has a protected static Gauge() that creates "CanvasJauge" with a TransitionJaugeScript, sets valuePlus to 0.5f, and parents six "Jauge" sliders under the canvas. LevelScene.Build does the same work inline, but its sliders are never parented to the canvas. So the two copies have already drifted apart. Separately, the FXDash and TraineeDash particle prefabs are registered by copy-paste in at least two tests.

LevelScene is the scene builder and is public static, so I'm moving Gauge there as a public method and deleting it from Play. Build then calls it, which also means level scenes get parented sliders. I'm adding RegisterDashEffects next to it. The one use of Gauge() in ScreensTests has to become LevelScene.Gauge(), and the two dash tests call the new helper. I'd check that nothing else in the project calls Play.Gauge. The existing level and boss tests should still pass, and that confirms the level gauge behaves the same with its sliders now parented.